The survey-context helpers that read a context from a Bundle and write one into a Bundle have to be called as plain static calls with the bundle as the first argument. That reads awkwardly next to the other Bundle and context helpers. Callers should be able to write bundle.GetSurveyContext() and bundle.PutSurveyContext(context) directly on the bundle.

Today GetSurveyContext(Bundle) picks the context type from marker keys: the pause marker first, then the stop marker, otherwise a start location context. PutSurveyContext(Bundle, Context) writes the common keys, then the type-specific keys plus the marker. Both are public static methods taking the bundle as their first parameter. The context side already uses extension-style calls such as context.PutDateTimeOffset(bundle, key). Making these two methods extensions on Bundle lets navigation code call them in the same fluent way.

Adding `this` to the first parameter is enough. Existing static call sites still compile, so no caller is forced to change, though I may convert some for consistency. One check is needed: extension methods only work inside a non-generic static class, so I need to confirm the enclosing class is one. The read and write logic stays as it is. A test should round-trip each context type through a Bundle using the extension syntax and confirm the same type and values come back.